Loading a saved diagram does not reliably bring back the saved basic elements. A canvas that was moved after saving should return to its saved place with its children, extra elements added since the save should go away, and children should keep their position inside their parent.

Right now the only check on Load is that a rect of 200,100,290,290 appears somewhere after Save and Load on an untouched Canvas2Child page. That passes even if Load leaves edits made after the save in place, appends to BasicElements instead of replacing it, or drops or misplaces the canvas's children. I need to look at how Load rebuilds the elements. It probably has to replace the contents of the existing BasicElements collection rather than merge into it, rebuild each canvas's children, and redo the layout so the children are positioned again from the restored parent.

The test should save, set the first canvas's OffsetX to 400, add a new Canvas, then load. It should check that exactly one element remains and that it is a Canvas. It should also check the full drawn rect list in order: the parent and both children at their saved positions. A second case on Child_absolute_position should show that a child's position inside its parent survives a save and load, with 295,195,10,10 drawn.